The game-over career stats are wrong. The lowest accuracy and the shortest distance only reflect the first and last shots, so a worse shot in the middle of a match is ignored. The career and practice time counters also measure from when the app started, not from when the mode began, so idling in menus inflates "time spent". These stats are shown to players and saved, so they need to be correct.

In the accuracy loop, smallestAccPoint is set to saveAccPoint[0] on every pass before element i is compared. A running minimum that is reset each time only keeps min(first, current), and after the loop it only reflects the first and last entries. The distance loop has the same flaw with MinDistance and -saveDistance[0]. The smallest fix is to seed the value only when i == 0. I could hoist the seed above the loop, but then an empty list would throw on index 0. Guarding on i == 0 keeps the empty-list case harmless, because the loop body never runs. The max comparisons are already correct and need no change.

For time, TimeSpentcar and TimeSpentprac divide Time.time by 60. Time.time is time since startup, so menu time counts too. I'll record a modeStartTime where the mode is entered, in the same routine that re-enables guiManager and the main camera before switching on gameMode, and subtract it. That routine probably runs for both career and practice, so one field covers both. I still need to check that it runs again on restart, so a second match doesn't reuse an old start time. Tests should cover two things. First, a career match with accuracy values 80, 30, 90 must report 30 as lowestAccuracy, and minimumDistance must equal the shortest distance shown across the shots. Second, after a long idle before the match starts, timeSpentInCareer must still come out as 0.